An arc whose two ends lie on opposite sides of its centre's height can be drawn the wrong way round. It should always pass through its middle point. Today a middle point that sits right of the centre but beyond an end's angle gets the short right-hand arc instead of the long way.

In the branch where the ends straddle the centre's Y, the code swaps so that angle1 belongs to the upper end. It then picks the left or right arc only by whether pointList[2].X is left of centerPt.X. That is too coarse. The right arc covers just the angles between the two ends. A middle point can be right of the centre yet further round than an end. With ends 37 degrees above and below and the middle point at 74 degrees above, it is still called "right", and the drawn arc misses it.

I'll measure the middle point's angle from the centre with GetAngleFrom3Points against refPt, truncated to int. Angle1 and angle2 are probably computed the same way, but I should check. I compare it with the end on the middle point's own side: angle1 if it is above the centre, otherwise angle2. If it is larger, I take the left arc, with startAngle set to angle2 and the 360 minus sum sweep. A middle point exactly at the centre's Y falls to angle2. An angle equal to the end's angle keeps the right arc. A test should draw that 37/74 case and assert that the pixel left of the centre is painted while the one on the right stays empty.